The ordering comment in the DiagnosticTympanometry property setup points at "line 123" and "line 127", which no longer match where the admittance status property and its label are created. A reader following those numbers lands on the wrong code. The comment should name the dependency so it stays correct when the file shifts, and the code's behaviour should not change.

In the constructor, privatePropertyFactory creates the properties one by one. The unit property calls FindUnit with this.admittanceStatusProperty.Value, so the admittance status property has to exist first. The admittance status label property reads this.admittanceStatusProperty.Value in the same way, through FindAdmittanceStatusLabel. The comment above the unit call says this, but it cites absolute line numbers. Those numbers have drifted: the admittance status property now sits ten lines lower in the file than line 123, at line 133, and the label comes after the unit call. Any edit above this block will break hard-coded numbers again.

I could renumber them, but that only postpones the same problem. I'll point to the code by relation instead: the admittance status created "above", and the admittance status label "below". Both stay accurate as long as the order holds, which is exactly the order the comment is there to protect. The label also reads baselineStatusProperty, and it's worth a quick look at where that is set, but I'm not changing it here. This is a comment-only edit. No code moves, so no test is needed. The factory call order is the real invariant, and any existing check that the unit follows the admittance status still covers it.